The date field on our request forms, including overtime, out-of-office, missing punch and loan, cannot be bound to a view model. A page can hand it a command, but the chosen date never flows back, and a date set from the view model never reaches the picker. I want the form group to expose its picked date so a page can bind it both ways, like the time field should. The control should also stop relying on the app-wide dispatcher and unrelated shared-settings namespaces, so it works on its own wherever it is placed.

Right now DatePickerFormGroup wraps a _picker. It reacts to changes in OnDateChanged-style handling: it copies the picker's DataContext onto itself and, when NewDate differs from OldDate, queues work that waits for _picker. The Init paths also wait, polling every 50 ms inside a queued loop until the template has created _picker. None of that gives the outside world a dependency property holding the date. A page that wants the value has to read the inner picker or rely on the command, and nothing pushes a view-model value back in. All the queuing goes through App.UIDispatcher, which ties the control to the App class. The usings for NorneVex.Managers and the Lornetia connection-settings namespace are probably leftovers.

I'll register a SelectedDate dependency property of type DateTimeOffset?. Its changed-callback writes the new value into _picker.SelectedDate. In the picker's change handler I'll assign SelectedDate = args.NewDate. I'll do that right after the DataContext copy and before the NewDate/OldDate comparison, so it always runs. This gives two-way flow without touching the existing command path. I could expose the picker itself or extend the command, but a dependency property is what XAML bindings expect. TimePickerFormGroup gets the same shape with SelectedTime, so pages treat both alike.

On loops: when the picker raises a change, the handler sets SelectedDate, and the callback writes the same value back into the picker. A dependency property does not raise its callback for an unchanged value, and the picker should not re-raise for an identical date, so the cycle should stop there. I still want to confirm that. I'll switch every App.UIDispatcher.TryEnqueue to the element's own DispatcherQueue, which belongs to the UI thread that owns the control. Then I'll drop the unused usings.

The pages now take their view model in the constructor and set DataContext before InitializeComponent, so bindings to SelectedDate resolve on first load. Each page's XAML still needs a look so its date groups bind SelectedDate. Tests should pin down three things: a picker change updates SelectedDate; setting SelectedDate from a bound view model moves the picker; and a same-date round trip does not loop or fire the command twice.